The RFIO port measurements in the M9430x pretest have no common way to run their driving data. Each operation should work through its rows the same way. For each row it sets the RFIO board path the row names, loads the matching network-analyzer cal set and S-parameter, measures the path at the row's frequencies and judges every point against the row's limits. The test fails if any point is out of limits. An operation that measures with a signal source and spectrum analyzer should still share that flow. These measurement files should also stop depending on the pretest Servers and Algorithms namespaces.

This base measurement class already has the pieces a run needs. It has `FindCalSetName`, `SetupTestSetPorts`, `GetNASParam`, `InterpDataList` and `compareDatumToLimits`, plus the `RFIODriver` and `NetworkAnalyzer` handles, and it resets the analyzer with `*RST`. What it lacks is a `UserRun` that walks `mSubTests` and ties these together. As a result, the per-row board setup, cal-set loading and limit checking have no single home. Separately, this file and several sibling measurement files import `Agilent.CalTest.Modules.M9430xPretest.Servers` and `.Algorithms`, and I want those dependencies gone. This file will need `Agilent.TMFramework.ComponentModel` instead, probably for `PrimaryOutcome`.

I'll override `UserRun` here and have it return `Status`. The progress bar total is `mSubTests.Count`. For each row it does the following:
- sets the board path;
- gets the out and in ports through `RFIOPortMeasurement.GetPorts` and picks the cal set from them;
- sets up the test-set ports and loads the state file `D:\C2RFIO_<calset>.sta`;
- sends `SOUR:POW` only if the operation has a "Power" field;
- derives the S-parameter;
- measures, then compares each point to the row's lower and upper limits and records it with a condition built by `RFIOPortMeasurement.Condition`.

I'll rely on the `RFIOPortMeasurement` helpers for ports, frequencies, limits, conditions and trace reading. Their exact behaviour still needs a look.

The measurement step itself goes into a protected virtual `MeasurePath(sParam, freqs)`. By default it reads the trace from the analyzer and interpolates it to the row's frequencies. The alternative would be for each derived operation to write its own `UserRun`. That would duplicate the board-path, cal-set and limit logic, and the copies would drift apart. One operation measures with the MSG source and the PSA. It tunes both to each frequency, takes the marker peak and adds back the source's -15 dBm. That operation can override only `MeasurePath`. It receives `sParam` and ignores it, which is fine. The cal-set load and port setup still run for it, and I accept that so the flow stays uniform.

`SetBoardPath` starts from `RFIODefaultSetting` and switches on "Board Path":
- Tx, Rx, Full Dnlink 1, Half Dnlink 2, Full Uplink 1, Half Uplink 2 and Source Loopback each call their matching driver method.
- Full Duplex 1 sets both the full downlink and the full uplink.
- Any other value throws, so a typo in the driving data fails loudly rather than measuring the wrong path.

For Tx, I parse the row's "Tx Path" text with `Enum.Parse` into `RFIODebugBoardDriverCannon20.Cannon20TxPath`. That enum is currently private to the driver, so it has to become public.

The optional fields are each applied only when the operation declares them:
- "High power path" defaults to false when absent.
- "Limiting Amp Path" sets the limiting amp on or off.
- "Preamp" and "RCVR Amp" both drive `Set_UpLink_PA_On_Off`, because the operations name the same setting differently.
- "Attenuation" sets the receive attenuator.
- "Attenuator" with "Attenuator Setting(dB)" picks 610 or 640. Any other attenuator value throws.

There are a few edge cases. The judging loop indexes `data[i]` against `freqs`, so any `MeasurePath` override must return exactly one value per frequency, in order. The PSA override does that by construction. A row with an empty frequency list simply records nothing. A bad "Tx Path" string makes `Enum.Parse` throw, which I'm content to let surface.

A test should pin down the following:
- An unknown board path or attenuator raises an error naming the value.
- Full Duplex 1 ends with both links set.
- "Power" is written only when the field exists.
- The cal-set file name follows the chosen cal set.
- A single out-of-limit point makes the overall outcome Fail, and all in-limit points leave it passing.
- An override's values are judged without interpolation.